The UI test driver module carries clutter: import statements it probably no longer needs, and a reflection-based helper for reading private fields of Form1 that nothing seems to call. I want it trimmed to what the tests actually use, so readers aren't misled.

The module starts with imports for System.IO.Compression, System.Net, System.Net.Sockets, System.Reflection and CupX_Tools. It also has a Field function that reads any public or non-public instance field of Form1 by name through GetType(Form1).GetField. As far as I can tell, the driver now works only through Click and the other UI helpers, so Field looks like a leftover. System.Reflection exists only to support it. The other namespaces look unused as well, though CupX_Tools may also arrive as a project-level import.

I will delete Field and all five imports and keep the assembly-level CollectionBehavior attribute. I won't just mark these unused, because they suggest the tests reach into form internals, and they don't. The risk is a hidden dependency: another test file calling Driver.Field, or code relying on one of these imports. A full build of the test project will surface that. The existing tests should pass unchanged, and helpers such as CreateCupX stay as they are. I'm also dropping a stray blank line in another file.